The zombie's grab-and-drop sequence throws null-reference errors when the vine effects were never set up, for example when the player was grabbed without vine dust being assigned. The errors can break the sequence before the zombie respawns and cleans itself up. The sequence should run to completion whether or not the entangling vines and vine dust particles exist.

In zombieActions, the stage-2 event turns off vineDustParticles' emitter whenever eatGlowRock is false. The comment there already says vineDustParticles exists only if vineDust was set when the player was grabbed. Later, also when eatGlowRock is false, the code plays EntangleFromBelow in reverse at speed -3 on entanglingVines. During respawn it spawns the new "zombie", then destroys both objects before destroying the parent. Each of these dereferences its object without checking for null. If either one is missing, Unity throws partway through Update. Respawn and parent cleanup are then skipped, and the zombie is left stuck.

I'll guard each use with Unity's implicit bool check on the object. That check also treats an already-destroyed object as false, as would a plain == null check. The alternative is to always create the vine objects at grab time. That would mean changing the grab code, which I'd rather not touch, and the comment suggests their absence is expected. The eatGlowRock conditions stay as they are. A test should cover grabbing with no vine objects set: the dust, the wiggle drop and the respawn should still run. It should also check that when both objects are present, they are still stopped, animated and destroyed as before.